Resetting the voice template file over an existing one piles up pause markers. Each template sentence keeps its old VTMLTag children, which point into the old message text, and the reset adds a new pause alongside them. Running the reset twice gives two pauses on the same sentence. After a reset, each template sentence should carry only the pause tags that fit its new text.

The reset method looks up Template Sentences 1 to 12 by number. For each one it overwrites the title attribute and the Message text, then for some templates it adds a VTMLTag pause at the end of the first sentence: index 40 for templates 3 and 4, and index 42 for 5 to 10, going by the test. It never touches VTMLTag children that are already there. The comment before the Add admits this: Add only appends, so a second run leaves two pause markers. Any tag left over from the old message also indexes into text that no longer exists. The fix is to remove the sentence's existing VTMLTag elements right after writing the new message. That goes for every template, including 1, 2, 11 and 12, which get no new pause and so should end up with none. Adding only when no tag exists would keep the stale ones, so removal is the right approach.

The test fixture should seed each template with an old pause tag at index 3. The assertion then needs to collect all VTMLTag insertIndex values per sentence, not just the first, so it proves the old tags are gone and exactly one new tag remains where expected. The method's header comment needs rewording as well.